A writable clone of the audiometry test data, made with CloneAsWritable, loses the tone decay results and the Hörtech Oldenburger data. The ordinary copy keeps them. Both should survive in a writable clone, so that editing a copy does not silently discard test results.

The writable clone copies the QuickSin entries one by one into the new instance's quicksinDataList. It assigns HughsonWestlakeDataSet through the property setter so that RestoreData runs and the field keeps its event subscription. Tone decay and Hörtech Oldenburger data are never copied, so the clone ends up with whatever empty containers its constructor creates. I'll fill those existing containers rather than replace them. Replacing them could drop subscriptions the same way the Hughson-Westlake comment warns about. That is probably the case, and it still needs a look.

For tone decay, I go through toneDecayData.GetList() and add each ear with AddValueType. An unmeasured ear seems to be held as int.MinValue, and that sentinel should pass through unchanged. For Oldenburger entries, I build a new HoertechOldenburgerData(false) and set its Blob. This avoids sharing the original's object. I still need to check whether Blob is a reference type that is shared. The test should assert that the writable copy has the single Oldenburger blob "-7.1" and a tone decay Left value of 15.